The Deserialize methods on the model definition classes each name their locals differently: the dictionary is `obj`, `m` or `dict`, and the value read from it is `v`, `tmp` or `case_base`. In the mission definition the pair is `obj` and `v`. Single letters and names like `case_base` say nothing about what they hold. They are hard to search for and make these almost-identical methods look more different than they are. I want this method to read clearly and to use the same naming as its sibling definitions. Behaviour, key handling and field results must not change.

This Deserialize method casts the incoming object to a `Dictionary<string, object>` named `obj` and reuses one local, `v`, for every key it reads. Required keys (totalPeople, mobCount, missionId, message, voiceFileName, faceAnimationFileName, bodyAnimationFileName, id) are read with the indexer. Optional keys (personId, rewards, members, items, message_member, message_item, message_thanks, v) go through TryGetValue. Each result becomes a XorInt, a TranslateModel through ObjSerializer, or a list. Nothing is wrong with what it does. The only problem is the names: `v` is terse, and it is easy to confuse with the "v" key that carries the compatible version.

The sibling definitions are being brought to a common local name, `value`, in place of `tmp` and `case_base`. Here I also rename `obj` to `dictionary`, which matches the other file that used the `obj`/`v` pair. I considered naming the holder after the key each time, such as `peopleValue`, but that means one local per field and breaks the single reused-slot pattern every one of these methods follows. A single shared name keeps the methods diffable against each other.

There is one thing to be careful about. The class exposes a public property `value` that returns `id`. A local named `value` shadows that property inside the method. C# allows this, and the method never reads the property, so every `value` in the body refers to the local. I still need to check that no expression in the method meant the property. The lambdas in the members and items projections use `x`, so they are not affected. The string key "v" in the final TryGetValue stays as it is, because it is data and not an identifier. The rename must not touch string literals.

The order of the reads stays exactly the same, and so does every indexer and TryGetValue choice. Missing required keys still throw from the indexer. A null `dictionary` from a non-dictionary row still fails at the first read. The rewards branch keeps its rule that a non-list value sets `m_rewards` to null, the same as an absent key, and the comment describing it stays accurate once `value` replaces `v`. The members and items branches still cast directly to IList, so a non-list there still throws as before. I am not changing any of this; it is out of scope for a rename.

Alongside this, the other Deserialize methods get the same treatment: the building, production and item definitions, and probably further defs I still need to go through. In the building and production definitions, the dictionary local keeps whatever name it has (`m`, `dict`), and only the value slot is unified. I should search the namespace for leftover `tmp`, `case_base` and `v` locals in Deserialize bodies so the convention is not left half-applied.

A test should pin down that the behaviour is unchanged. Deserializing a full fixture should populate every field, including the id, the compatible version and the lists. Leaving out an optional key should leave that field at its prior state. Leaving out a required key such as missionId should still throw. A rewards value that is not a list should leave `m_rewards` null. If a round-trip test for these defs already exists, passing it unchanged is the main evidence the rename is purely cosmetic.